Invoice records built from the service's XML response carry the total and the pending amount, but not the pending indicator the service also returns. Screens that label documents as pending or paid need that indicator. When the service leaves it empty, it should come through as unknown rather than as zero, so that a missing answer is not read as "not pending".

In this loop each record gets DueDate, PostingDate, Value and PendingValue from parallel node lists indexed by i. Empty strings become null for the dates and decimal.Zero for the amounts. The response also has a pending indicator node, but the record never reads it. I'll read it from nodPendentB the same way, using InvariantCulture like the other numbers. That node list probably still needs to be selected from the document next to nodRemValue, so I need to check it exists and has the same count, or Item(i) will fail.

I'm deliberately not copying the decimal.Zero fallback. For a flag, zero would say "not pending" when the service said nothing, so an empty value maps to null. The property's declared type on the bean still needs a look. The tests compare PendingB with a small nullable integer (byte?), so the parsed value has to match that type. A test should cover a pending invoice with a remaining amount, where the flag is 1, a fully paid or closed document, and an empty node that yields null.